The post-processing code has built up clutter that makes it harder to read and maintain. Calls to the number-parsing helper are written with the full TORLATIX.Core namespace even though the short name resolves. File.Move is written as System.IO.File.Move. A local in the axial-rotation branch is set to zero and then overwritten straight away. Sibling post-process files have redundant casts and dead assignments too. I want this tidied so the code reads cleanly, with no change at all to parsing, file renaming, offset calculation or image output.

The clsPostProcess class reads distances out of image file names in several places. It splits the name on '_' or on "_." and passes the second field to the number-parsing helper, always as TORLATIX.Core.clsNum.ToDbl. Elsewhere the same file already writes FileInfo, Stopwatch and File-style types without qualification, and a sibling post-process file calls clsNum.ToInt directly. So the short name probably already resolves, either through a using directive or through the enclosing namespace. I should still confirm that this file can see TORLATIX.Core by its short name before I strip the prefix.

The split characters and the indices stay exactly as they are. The front-view distance in the renaming loop keeps splitting on '_' alone. The SA distances in InitializeTemplate, the matching step and m_distArray keep splitting on "_.". Only the qualifier changes. In the same way, System.IO.File.Move becomes File.Move in the loop that renames tempSS files to newSS files. The target path still joins dir.FullName with "\\new" and f.Name.Substring(4).

In the correctAxialRot branch, offset is declared as zero and then assigned from image2edge.calcShift2Center on the next statement. I am folding that into a single declaration. The result is still written to the log file and scaled by 36000 over the image height into m_angleArray, exactly as before.

The sibling files get the same kind of cleanup.
- I drop the cast on the denominator of the slope divisions. The numerator is already cast to float, so the division stays floating-point.
- I remove the (float) casts on b[...] where they are added to or subtracted from a float accumulator. That is an implicit widening and should not change the result, but I want to check the element type of b to be sure.
- I delete changecounter = 0 and aio2 = aio. I need to confirm that nothing reads those before the next write.
- I delete the temppos0/temppos1 save-and-restore around the interpolation. That is only correct if nothing after the loop reads positions[0] or positions[columns-1] expecting the old values. This is the one removal that could change behaviour, so I will trace it before trusting it.

There is no new logic here. The test that matters is a regression run. I would run post-processing on a fixed set of images, with correctAxialRot both on and off, and compare the results against a run made before the cleanup. The rows to compare are:
- the log rows;
- the angle and distance arrays;
- the renamed newSS files;
- the brightness-corrected output images.

They should match byte for byte. Any difference would most likely trace back to the positions restore.